The login callback in the console form names its parameter `LoginResult`, which is the same name as the method itself. This makes the body confusing to read and easy to misread as a recursive or member reference. The parameter should get a clear, distinct name, with no change in behaviour.

Right now `LoginResult(LoginUserDetails LoginResult)` shadows its own method name. Inside the body, every `LoginResult.LastName`, `LoginResult.rowid`, `LoginResult.Profile`, `LoginResult.AccountType` and `LoginResult.UserType` refers to the parameter. A reader can easily take them for references to the method or to some field. C# resolves it correctly, but the intent is muddy. Renaming the parameter to `userDetails` matches its type and says what it holds.

I am renaming the parameter rather than the method because the method name is probably used by callers elsewhere, maybe as a delegate or event target, so changing it would spread outward. Renaming only a parameter is local. All five uses in the body have to change together, and the logging calls and the `GetProfile` lookup must stay exactly as they are. No test is really needed beyond confirming that it compiles and the log output is unchanged.